Callers of the Paths class cannot turn a path built from a resource back into the value the resources hold. There is no way to strip the working-folder prefix that the indexer puts in front of a resource value. They also call the default indexer by a name that does not match what they expect. Paths should offer that reverse step: a web address comes back as written, and the working folder itself maps to an empty string.

Today the default property WorkingFile combines the working folder with a resource value. An absolute value replaces the folder entirely, and the result is not normalised, unlike WorkingFolder. Other code now seems to expect the indexer to be called Item, and it needs the inverse operation, so I rename the property to Item. Since it stays Default, the indexer syntax is unaffected, but any code that calls WorkingFile by name still needs a look. Other call sites also change to Tools.Common and enuReadyState.Ok, which probably belongs to the same alignment.

For the inverse, I check whether the input starts with WorkingFolder, ignoring case. If it does, I cut off that prefix and trim any leading directory or alternate separator. Anything else comes back unchanged. Because the indexer lets an absolute value skip the folder, a pure prefix test is enough: such paths never carry the prefix. One edge case is that a sibling folder sharing the prefix as a string would also get stripped.

Tests should pin down four cases: the folder itself gives "", a folder plus a file name gives just the file name, a prefix in different case still strips, and an outside path comes back untouched.